The third-person controller's footstep timing is hard to follow. The timer that throttles footstep and swim sounds has a meaningless name, `time2`, so it is not clear what it measures. It also sits next to other timers such as `currentTime`. The movement code multiplies the horizontal input by a local `multiplier` that is always 1, which suggests a tuning knob that does nothing. I want this cleaned up so the code reads clearly. Movement and sound behaviour must stay exactly as it is.

Right now `time2` goes up by `Time.deltaTime` every `Update`. `PlayFootstep` reads it in two places. When the entity is swimming, a swim sound plays only if `time2 > 0.15f`, `waterSwimmingSound` is set, and `soundFootstep` has at least one clip. Otherwise a footstep plays if `forcePlay` is set, or if `time2 > 0.15f` and the other speed/fighting and clip-count conditions hold. The swim branch resets `time2` to 0 whenever its outer check passes, even if no clip is played. The footstep branch resets it after a clip is chosen. The field is purely a time-since-last-footstep-sound throttle, so I'll rename it `footstepTime`. I'll update every read, write and the declaration together, keeping the initial value of 1 so the first step can still play at once.

In the movement block, `multiplier` is a local set to `1f` and used once, on `input.x`. Multiplying by one changes nothing, so I'll drop it and write `input.x * right + input.y * forward` directly. Another option is to promote it to a serialized field for strafe tuning. Nothing asks for that, though, and it would add inspector surface for no reason. The grounded check against `groundedTime` and the air-easing comment stay as they are.

The field is private, so the rename probably has no effect outside this class. Still, I'll search the project for any reflection or animation-event use of the string "time2" before settling it. Nothing here should change behaviour. A test, or a quick manual check, should pin down three things. Footsteps must not play closer together than 0.15 s unless forced. Swimming must still respect the same gap. Strafing speed must match forward speed for the same input magnitude.